The touch code in TouchManager stores its coordinate and screen-size state in fields named xx, yy, xxx, yyy, WidthAnd and heightand. The names give no hint of which values are raw parsed text and which are the usable touch position, and their capitalisation is inconsistent. This makes the Android touch path hard to follow and easy to misuse. I want these fields to have clear, consistently cased names, with the comments that mention them updated. Nothing else should change: touch positions, the Y flip, the parsing behaviour and orientation detection must work exactly as they do now.

Right now, getTouchX and getTouchY receive coordinate strings and parse them with float.TryParse into xx and yy. They then cast those floats to ints in xxx and yyy. For Y, the value is also flipped against Screen.height so that it grows upward like Input.mousePosition. Outside the editor, the method that builds cur reads xxx and yyy into a Vector3. getSizeW and getSizeH parse the screen dimensions into WidthAnd and heightand with int.Parse. compareScreenRes then sets _currentOrientation to Landscape or Portrait when both values are positive and they differ.

The problem is only naming. The letter-repetition scheme hides the difference between the parsed float and the int actually used, and WidthAnd versus heightand differ in casing for no reason. I'll name the parsed values rawX and rawY, the usable int position touchX and touchY, and the sizes widthAndroid and heightAndroid. These names describe the role of each value, and the two size fields now match each other.

I'll keep the method names getTouchX, getTouchY, getTouchXY, getSizeW and getSizeH exactly as they are. They're public and are probably called by name from native code through message passing, so renaming them could silently break delivery. The fields carry no access modifier, or are explicitly private, so their uses should all be inside this class. I still need to search the whole class for every reference, including the reset in the setup code near _x and _y and the orientation comparison. The comments that mention yy and xx need updating too, or they'll point at names that no longer exist.

Every behaviour stays the same. A failed TryParse still leaves the raw value at 0, so X lands at the left edge and Y becomes the full screen height. int.Parse in the size handlers still throws on non-numeric input, and compareScreenRes still runs only from getSizeH. The ratio override to 0.048f and the zero resets are also untouched. I'm keeping this a pure rename on purpose, so that any change in behaviour can be reviewed on its own.

A test should confirm that the rename changed nothing. After getTouchX("50") and getTouchY("100") on a 720-high screen, the non-editor touch position should be (50, 620, 0). A non-numeric Y string should give the full height, and a non-numeric X string should give 0. Feeding a width larger than the height should give Landscape, and the reverse should give Portrait. The project should compile with no leftover references to the old field names.